The DRDA session's members have cryptic names like `bm` and `a9`, so the column decoders that depend on them are hard to read. Their meaning is only recoverable from comments. The session's byte-order flag and server-platform field should read clearly wherever they are used, with no change in behavior.

This decoder reads a BIGINT value from `resultSet.bvl`, starting at `bvk + 1`. It uses `Session.bm` to decide whether to copy the bytes as sent or reversed. On the buffered path it sets `Buffer.bqn` from `bm` for a single read, and `finally` restores it to true. After either path, and even when the value is null, it compares `Session.a9` to `DRDAPlatform.MVS` and runs `CodecUtil.a` on the result. The names `bm` and `a9` say nothing, and they are spread across the sibling int and long decoders and the connection code.

I'm renaming the session members to `IsBigEndian` and `Platform` rather than adding wrapper properties over the old fields. Wrappers would leave two names for the same state. Every caller has to move in the same step: the int and long decoders, the bind and execute paths, and the product-version strings and reauthentication platform check in `ConnectionSession`. Only names change, so existing decode tests should pass unchanged. Those tests should cover a little-endian session, a big-endian session, the buffered path where `bqn` goes back to true, and the MVS post-conversion on a null value.